In the grid scheme label control, the width rule (text width plus 20, minus textWidthRoznica, never below 1) is written out twice on each line where the width is refreshed. It should be written once per place so it is easier to read and harder to let drift. Behaviour must stay exactly the same.

In the method that ends with the width comment, and in OnPaint after textWidth is measured with MeasureString, the code spells out Math.Max(textWidth + 20 - textWidthRoznica, 1) twice. It uses the expression once to compare with Width and once to assign it. The copies are identical now, but changing one and not the other would let the comparison and the assignment disagree. I compute the value once into a local, szerokosc, and use it in both the check and the assignment. I keep the guard so Width is still set only when it differs, since the comment says setting the width repaints the label.

I could pull this into a shared helper, since the same two lines appear in both methods. For two short call sites, a local in each is the smaller edit, and it keeps each method self-contained. The result is the same as before, including the lower bound of 1 when textWidthRoznica is larger than textWidth + 20. A test should confirm that the label's Width after painting and after a text change matches the old result for ordinary text, for empty text, and for a large textWidthRoznica.